Every property accessor on the SysCodeInfoQuery model classes carries a NoInlining attribute, and so do the option code-info view models' constructors, bindable properties and command getters. The attributes give no behaviour anyone relies on, and nothing says why they are there. They stop the JIT from inlining trivial field reads and writes, and they bury simple model classes under attribute noise. The wanted result is plain accessors the runtime may optimise normally. Every getter and setter must keep its current body, including the PropertyChanged notifications the bound views depend on.

Right now every accessor in this model class (ExchangeType, StockCode, StockType, UnderlyStatus, AmountPerHand, OrderNo, LastPrice, ParValue) carries MethodImpl(MethodImplOptions.NoInlining) on both the get and the set. A comment on ExchangeType says this stops the JIT from inlining the accessor so it stays a separate call. The getters only return a backing field, and the setters assign the field and then do their notification work. Forcing a real call for a one-line field read costs something and buys nothing, unless some code depends on seeing these accessors as distinct frames. I should check that nothing in the project does that, for example stack-walking or caller-name lookups. The attribute is the only reason the System.Runtime.CompilerServices using exists, so the using goes too.

I am removing the attributes, not trimming or reworking them, because nothing in these accessors needs the guarantee. There is no reflection on call frames here and no profiling hook. Keeping a few accessors marked while clearing the rest would only raise the question of why those few stayed. I am leaving the accessor bodies exactly as they are, including the quirk the ExchangeType comment describes: the setter has no equality check, so assigning the same value still raises a notification. Changing that would change binding behaviour, and that belongs in a separate piece of work.

The same attribute appears in the sibling model class (QueryPosition, SummCount) and in the view models OptUnderlyCodeInfoVM and OptcodeInfoVM. There it sits on constructors, on GetValue/SetValue-backed properties and on command getters such as LoadedCommand and BtnOkCommand. OptcodeInfoVM spells the attribute with the fully qualified name, so a search for the short form alone would miss those. Removing it everywhere keeps the codebase consistent. In each file I need to drop the using only where nothing else in the file uses that namespace.

The edge case is inlining itself. Once these methods may be inlined, any code that identifies callers through stack frames could see different frames. So I need to check whether the framework's GetValue/SetValue helpers, or anything else, rely on caller frames. The lambda expressions they take suggest they read the property name from the expression, but I want to confirm that. For tests, I want to pin down that every model property still round-trips its value, and that each setter that raises PropertyChanged still does so, even when the value is the same, while QueryPosition still raises none. The view-model properties must still store and return values through GetValue/SetValue, and the command getters must still return a usable command.